The command-line utility still checks its licence against an older product feature set and old utility names. The other utilities now check against one shared utilities feature set, so this tool's default check and its Excel report-date mode should use it too.

Today CheckTalsaVelLicense creates a FeatureValidator for FeatureSet.SessionZero. By default it asks about UtilityType.EldaNixUtility. The GetExcelReportDate branch asks about UtilityType.RSExcelUtility instead. The sibling utilities (text, log, RML, FTP and web connect, translator) are each moving from their own sets onto FeatureSet.Utilities, all but the translator with renamed UtilityType members. The feature manager's licence-type table now maps UtitilitiesLicenseType.ExcelUtility to UtilityType.ExcelUtility. If this tool stays on the old set and names, it no longer lines up with how utility licences are grouped, so I move it onto FeatureSet.Utilities too. The default becomes UtilityType.EldaNix, and the Excel path uses UtilityType.ExcelUtility. I also update the comment about which feature set the validator uses.

The refusal message and the try/catch structure stay the same. Only the set and the enum values change. Some other callers probably still use the old member names and need a look. The new tests already check that every UtilityType is refused on FeatureSet.Utilities when no licence is present. That covers both values used here once they exist in the enum.